The contact-us form's Send button does nothing useful today. It should reject a missing or malformed e-mail with a "Please enter a valid e-mail address" alert that the player dismisses with OK. A valid message should open the device's mail program addressed to the game's support contact, so players can actually reach us.

The scene builder for the contact screen currently attaches SendMail to the shop panel, finds the SendButton child and labels it "Send", then returns. SendMail now has a contact address, input fields and a wrong-email prefab. None of these get filled here, so clicking Send would hit nulls. In the builder I set contactAddress to the support address. I build a WrongEmail alert, title it with the validation message, label its close button "OK", and assign it as wrongEmailPrefab. Then I call Wire(mail), which probably fills emailField and messageField by name, though I should confirm that.

For the alert I reuse contactManager rather than a new alert type, since its close sequence already runs down to destroyShopWithDelay. I need to check that Add with a null parent leaves a template SendMail can instantiate. A test should cover valid sends producing escaped mailto URLs, the alert appearing and closing, and edge-case addresses.